Several drawing routines, including AddCircleWithLinetype and AddLineAndAlert, cannot be run from the AutoCAD command line because AutoCAD does not know about them. Users want each one available as a named command, with unique names so that commands from different classes do not clash.

Right now AddCircleWithLinetype and AddLineAndAlert are plain public static methods. Each one gets the active document and works inside feature-flag branches. Nothing marks them as commands, so AutoCAD never finds them when it loads the assembly, and users have no way to call them. The same is true for the routines in the sibling files of this partial set. The simplest fix is the declarative CommandMethod attribute on each static method. I prefer it to registering commands by hand at load time, because it keeps the name right next to the method and is the normal pattern.

The edge case that matters is that command names are global. Some method names probably appear in more than one class. For those I use a prefixed name, ListEditorFormAddCircleWithLinetype here. AddLineAndAlert keeps its own name. A test should load the assembly and check that every expected command name is registered once, with no duplicate-name conflict. It should also check that each command still respects its feature flag when run from the command line.